Several places in the game scripts carry casts that do nothing: a count that is already the right type gets cast again in two loops, and a spawned effect gets cast to the type it already has. Remove this noise so the code reads plainly, without changing behaviour.

In GameControl, two loops cast _itemsToGet with (int). One fills listItem and the other, in onCheckForGameClear, walks it calling SetActivation. The comment says listItem must hold exactly _itemsToGet entries because onCheckForGameClear indexes it by that count, so both loops must keep using the same bound. The cast looks redundant, probably because _itemsToGet is already an int, but I still need to check its declaration. If it were a float, dropping the cast would make the comparison run in float, which changes the loop count for fractional values. That would not break the fill and check loops' agreement, since both loops would change alike.

In ObstacleBehavior, the (GameObject) cast on Instantiate(destroyFX, ...) is probably unneeded because the call resolves to the generic overload that returns the type of its argument. That also needs a check against destroyFX's declared type. This cleanup changes no logic. The useful checks are that the project compiles, and that clearing a level still activates and collects items as before.